The band editor command code is cluttered with local variables that take return values and are never read. Examples are the result of hiding or showing gems, the build result of UpdateBand, the DirectoryInfo from creating the presets folder, the dialog result of the preset selector, and the booleans from ModifyAttributes and EndUndoRecord. The compiler warns about each of them, and readers may think the values matter. The unused assignments should go, with runtime behaviour left exactly as it is, so the file builds cleanly and shows its intent more clearly.

The command's methods often call APIs that return something and store the value in a local that nothing reads. When the band object is hidden or shown, each gem Guid goes through RhinoDoc.ActiveDoc.Objects.Hide or Show, and the result lands in a var named lNB. The show path also puts the band's own Show result into a bool named l. The preview setup, the confirm path and the parameter-update path each call _rhythmGeneratorBand.UpdateBand and keep a BandBuilder.BandBuildResult called step or result. The preset save path keeps the DirectoryInfo from Directory.CreateDirectory. LoadButtonOnClick keeps the DialogResult from sel.ShowDialog(). The add-to-document helpers keep the ModifyAttributes boolean, and the confirm method keeps EndUndoRecord's boolean in end. None of these names is read after it is assigned.

These are leftovers, probably from debugging or from first drafts. The compiler flags them as assigned but never used. They also mislead: a variable named result next to ModifyAttributes suggests someone checks whether the attribute change worked, and nobody does. The plan is to keep every call as a plain statement and drop only the assignment.

The other option is to act on the values: check the ModifyAttributes boolean, look at the build result, or branch on the DialogResult. That would change behaviour, and nothing nearby says what a failure should lead to. For the dialog, the code reads sel.Selected as a BandPreset right after it closes. Whether that read is guarded somewhere is a separate question, and this cleanup should not change it. A discard assignment (_ = ...) would also silence the warning, but it adds noise and none of the calls needs to show that its value is being thrown away on purpose. Plain statements are the simplest way to say it.

Each call has to stay, because the side effects are the point. UpdateBand(true) before the display handlers are attached still has to run, since the nearby comment says the bounding-box handler reads the builder's DisplayMesh without a null check. Removing that call instead of only its assignment would bring back the failure that comment warns about. In the same way, UpdateBand(false) in the confirm path builds the geometry that gets added to the document. EndUndoRecord has to stay to close the undo record that groups the deletions and additions. ModifyAttributes has to stay because attributes are applied after the object is added, as the comment there explains. I'll check each spot to make sure only the left-hand side goes and the arguments are untouched.

I don't expect other code to need changes. The locals were private to each method, so nothing outside can depend on them. The using directives for DirectoryInfo and DialogResult may still be needed for other types in the file, so I'll leave them alone unless the build says otherwise.

Testing is mostly about behaviour staying the same, plus a clean build. A warning-free build for this file, or a check that the warning count drops, confirms the goal. Manual or automated checks should confirm four things. Opening the editor on an existing band still hides the band and its gems. The preview still shows and frames correctly with zoom extents. Confirming still replaces the band and gems in one undo step. Loading and saving presets still works, including when the presets folder doesn't exist yet.